The editor's UI scripts clutter their code with needless casts. Results of instantiating prefabs are cast to GameObject with "as GameObject" or "(GameObject)", and enum values are cast to int before being compared. The code should read cleanly, with no change in behaviour. This matters for readability and consistency across the panels and bars.

In this subject panel, both loops over itemSubject.itemParams create a parameter entry with Instantiate(paramPrefab) as GameObject. The same pattern appears in the create panel, the params panel and the backgrounds bar, and the tileset bar uses a C-style (GameObject) cast. The generic Instantiate overload returns the same type as the object it is given. If paramPrefab is declared as a GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. I need to confirm each prefab field's declared type before I drop the cast. If a field is typed as Object, removing the cast would stop the code from compiling.

I'm doing the same cleanup in every file so the code stays consistent. I'm also replacing the (int) casts in the itemType comparisons with direct enum equality, which gives the same result. Everything else stays as it is: the parenting, the localScale reset, and the name assignment. Behaviour should not change, so a quick manual check that the subject parameters still appear is enough.